The add-in's source files do not compile. Their using directives point at namespaces that do not exist, and they import the back-end manager as if it were a namespace when it is a type. The project has to build before the new tests can run against the add-in.

This file's header has `using BRIVAVIABackEndManager;`, but elsewhere the code refers to BRIVAVIABackEndManager as a type inside the BRIVAVIA namespace. Its nested types are reachable without qualification through `using static BRIVAVIA.BRIVAVIABackEndManager;`, which is the form the new filter class and the test session already use. The header also names `RevitUtilities.UI.WaitingWindow`, `TalneNo.UI.Forms` and `TalneNo.Forms`. I should check whether those namespaces resolve. The waiting-window helpers probably live directly under `RevitUtilities.UI`, so I import that instead.

`System.Transactions` is a real problem. It would clash with `RevitUtilities.Transactions` and with Revit's own Transaction names, so I drop it. I also drop `TalneNo.Maths.Vectors`, because nothing in the file seems to use it. The other source files need the same cleanup. A clean build is the real check, and after that the shared test session, which calls OnStartup, should return a successful Result.